Several scaled setpoint and temperature reads hold their raw register values in locals with meaningless names. In the time-program setpoint loading, the day comfort heating value sits in `temp1`, while the matching night value already has a descriptive name. Rename these locals so each one says what it holds. Behaviour must stay the same.

Right now the setpoint loader reads register index 3 into a long called `temp1`. It casts the value to Int16, so a raw 65486 becomes -50. It then converts to double and divides by 100 to set `daycomfortheatingtemp`. The next read, `nightHeating`, already follows a readable pattern. So the only problem is the name `temp1`, which says nothing about the value and reads like a scratch variable. I rename it to `dayHeating` to match `nightHeating`. I leave the cast, the double conversion and the divide by 100 untouched, because the existing comments explain why they matter.

The same clean-up probably applies to `nastaveni`, `isl16`, `hodnota7`, `temp15` and `temp16` in the other forms. Each gets a name for its meaning. Reused locals like `temp15` have to be renamed at every read and bit test in that method.

Nothing new needs testing. Existing checks should still give 21.5 for raw 2150 and a negative result for a raw 65486.